When the environment settings form opens for the first time under Mono on Linux, building the default moved-file folder fails. The Windows special folder is empty there, so taking its first three characters breaks. The default should be "C:\ZALVERO_Moved_File" on Windows and sit under the filesystem root "/" on Linux.

When InitialFlag is set, FrmEviroment takes Environment.GetFolderPath(SpecialFolder.Windows).Substring(0, 3) to get the drive root. The default folder is built from that root. On Windows this gives "C:\". Under Mono on Linux the Windows folder comes back empty, so Substring(0, 3) probably throws an out-of-range error and the form can't set its defaults. I could add an explicit length or platform check. I'd rather use Path.GetPathRoot, which already knows what a root looks like on each platform.

I append "\" before taking the root, so an empty string becomes "\". That should resolve to "/" on Mono, and "C:\Windows\" still gives "C:\". I should confirm that joining S with the folder name still yields a valid path in both cases.

A test should pin down two things. On Windows the default stays "C:\ZALVERO_Moved_File". With an empty Windows folder the form opens without an exception and the default sits under "/".

The tree view and main form get similar root-handling fixes alongside this one.